This MIDe implementation gets the database date/time in two places by calling `GetDateTimeBD` on the `Funcoes` class in the `Beltaro.MID6601.BO.Domains` namespace. That ties the MID6600 code to the MID6601 assembly. It should use a `Funcoes` that it can reach without that cross-module reference, and behave the same as before.

In two spots, the `idNota != 0` path and the spot just after the NFCE log-name block, before `MensagensRetorno` is created, `dataHoraRecBD` is set with a fully qualified call, `Beltaro.MID6601.BO.Domains.Funcoes.GetDateTimeBD()`. The aim is to stop this file depending on the MID6601 domain namespace for that helper. I am switching both calls to a plain `Funcoes.GetDateTimeBD()`. That means a `Funcoes` with `GetDateTimeBD` has to resolve from this file's own usings or namespace, probably one that is being added or moved in the other changed files. I still need to check that the simple name is not ambiguous with the MID6601 type if that namespace is still imported somewhere.

An alias or a different using would work too. A short name is cleaner, but it only works if exactly one `Funcoes` is in scope. The behaviour must stay the same: `GetDateTimeBD` should still return the database time, not the local clock. A test should confirm that `dataHoraRecBD` on both paths still comes from the database time source.